The lambda that finds the TSM identifier map file names its parameter with the verbatim-identifier prefix (@file). That is legal C#, but it reads oddly and suggests "file" is a reserved word. The parameter should be a plain name, and the lookup should behave exactly as it does now.

The code lists the TSM-specific sim files directory and takes the first entry whose Name equals "TsmIdentifier.map" under StringComparison.InvariantCultureIgnoreCase. FirstOrDefault returns null when no such file exists. The lambda parameter is written @file. In C# the @ prefix only matters when the identifier is a keyword, and "file" is not one in the sense that would require it, so the prefix adds nothing. It reads as if it were needed, and a reader may wonder whether it is. The clean fix is to drop the prefix in both places it appears: the parameter declaration and the Name access.

I considered renaming the parameter to something else, such as f. Keeping the name "file" stays closest to the current intent and keeps the change minimal. No behaviour changes: the comparison, the target string and the null-when-absent result stay as they are. No other code needs touching. Existing tests of the custom map file lookup, if any, should still pass, covering both a differently-cased match and the missing-file case.